Our three SQL parsers (Core, Provider and Scripting) do not end a statement at a semicolon when the next statement begins with EXEC, MERGE or WITH. Core also misses DELETE. So "UPDATE t SET a = 1; EXEC p;" stays one statement instead of two. All three should split it the same way.

In each parser, the delimiter check treats a ';' as a statement end only if the text after it starts with a keyword from a fixed list: insert, select, create, update, drop, commit, grant, revoke, alter, trigger, and delete everywhere except Core. There is no merge, execute or WITH, so an EXEC after an UPDATE gets folded into the UPDATE. I will add merge, execute and WITH to all three lists, and delete to Core's. I am not treating every ';' as a delimiter, because the keyword gate is probably there to keep semicolons inside bodies, such as trigger definitions, from splitting a statement.

Two things need a check. The StartsWith test matches prefixes, so WITH also matches words that merely begin with it. The execute constant must actually match the short form "EXEC". The test should subclass each parser to reach the protected IndexOf. It should then assert that all three return 18 for that script, which is the position of the first ';'.